When the stopwatch card's appearing animation runs, the shared watch view should fade in over roughly the first 400 ms. It doesn't when the card's connected animation is longer than that: the watch just pops in. This page also needs to follow the renamed background-view parameter so it still builds.

The appearing animation's duration comes from mStopwatchCard.ConnectedAnimDuration. The fade segment ends at 400 / mAppearingAnimDuration. If that duration is an integer type, which seems likely, this is integer division. For any duration over 400 the end point truncates to 0, so the opacity change from 0 to 1 gets a zero-length slot and the watch appears at once. Writing 400.0 makes the division floating point, so the fade keeps its intended share of the timeline. If the duration is below 400, the ratio goes past 1. The Animation child bounds probably reject that, so I still need to check what ConnectedAnimDuration can return. A test should check that a 1000 ms duration puts the fade end at 0.4, not 0.

Separately, AppModel.CreateBackgroundView's named parameter is now isCreateView. Call sites that pass isEffect by name no longer compile. The walkthrough push here passes false, so it becomes isCreateView: false with the same value. The guide-category push elsewhere gets the same rename, keeping true. Other callers need a look too.